The platform SDK we build against now publishes its namespaces under PELTELOR.ElreVia rather than _3S.ElreVia. Our code still imports and fully qualifies the old names, including in the PreventModification protocol class and its interface, in Hadron's compile checks, in the editor-manager extension, and in the MMS client. Against the current SDK, none of this resolves, so the solution does not build. Every reference needs to point at the new namespace root. Types, signatures and behaviour must stay exactly as they are.

This class imports _3S.ElreVia.Core and _3S.ElreVia.Core.Objects. It also fully qualifies _3S.ElreVia.ImplementationObject.IImplementationObject in the public UpdateObjectFromPlc and the private UpdateObject, and _3S.ElreVia.Core.Objects.IPSNode for the folder node. The SDK now ships those types under PELTELOR.ElreVia, so every one of these references breaks. The fix is a namespace swap only. The logic stays untouched: the guid is still reported before the update, and the folder node still falls back to appStub.ToPSNode().

I could add a using alias so the old prefix still resolves. But one alias per file would hide the real name, and the fully qualified forms would still need editing. So I rename the prefix directly, keeping each reference's form: usings stay usings, and fully qualified names stay fully qualified. One spot is inconsistent, since IPSNode is written qualified on one line and plain on the next. I leave that as is and just update the prefix.

Since UpdateObjectFromPlc implements an interface member, the interface declaration has to change at the same time, or the signatures will no longer match. The same prefix also appears in Hadron, CodeBase.Extensions, the MMS client and probably elsewhere, including attribute names like TypeGuid. A project-wide search for "_3S." should come back empty afterwards. The test is simply that the solution compiles against the renamed SDK and the existing behavioural tests still pass.